The start-up test for the "-PSP" device switch currently does two jobs. It checks that the window and tray icon are branded "PSP Video 9", and it also converts a file passed on the command line into the iPod H264 folder and probes the output. That second part depends on which device and folders the saved settings select, and conversion is already covered elsewhere. The test should check only the branding, so that it fails only when the branding breaks.

Right now the test starts the app and points the iPod H264 folder at a temp directory. It saves the settings, closes the form, and opens a new MainForm with "-PSP" and a clip. Then it checks the branding, asserts the converter is busy, waits up to 120 seconds for it to go idle, and runs ffprobe expecting "h264" from clip.mp4. Main runtime settings now store a device: SaveConversionSettings sets "PSP" and SaveSettingsToForm selects the format from it. So where a command-line file lands, and with what profile, probably depends on the saved device rather than the iPod folder. The first-run test now covers "Add Videos..." converting into the PSP's AVC folder with the wizard's profile, and the conversion tests check the console, so this test does not need to repeat that.

I will keep TestApp.Start().Close() so settings exist before the second launch, then start a MainForm with only "-PSP". The test should pin form.Text and the tray icon text to "PSP Video 9" and close the form in finally. I'll check whether the Process and Path usings are still needed elsewhere in the file.